When a package's signature lists more than one certificate, as a chain does with the signer followed by its issuer, verification currently pins whichever certificate comes last. It should instead pin the certificate that actually signed the package. Without that, an ordinary chained signature gets pinned to a CA certificate rather than the signer, and later pin checks compare against the wrong certificate.

Today, in InstallerCore, the loop over the KeyInfo clauses overwrites leaf with every X509 certificate it reads. Whatever comes last wins, and its hash becomes CertificateSha256. A chain lists the signer first and its issuer after it, so a chained signature pins the issuer. The loop never asks which certificate's key produced the signature.

I'll keep the same loop but turn each certificate into a candidate. I only take it if leaf is still null and signed.CheckSignature(candidate, true) passes. Order is kept and the first matching certificate wins. Passing true checks only the signature, not chain trust. Taking the first certificate blindly would fail if a package lists its certificates in another order, so I check the signature instead. If no candidate verifies, leaf stays null and the existing "The package signature is not valid." exception with code 3 is thrown. The test should rewrite the package's signatures.xml to add a second certificate after the signer's, inside X509Data. Any CA from /etc/ssl/certs will do. It should then assert that the pinned hash is the same as for the unmodified package.